The Negocio.Clases business classes mix two UI toolkits. They show their error dialogs through WPF's System.Windows.MessageBox, while other classes in the same namespace already use System.Windows.Forms.MessageBox. The whole library should rely on Windows Forms alone, so the business layer takes on a single UI dependency and every error popup, with its button and icon options, behaves the same way throughout.

In this class, the transaction block's catch rolls back, shows the inner exception's Message and then its StackTrace through System.Windows.MessageBox, and rethrows. The outer catch and a later method's catch show the same two messages and swallow the error. The file also imports System.Windows. Another class in this namespace already calls System.Windows.Forms.MessageBox, so the project ends up referencing both toolkits. I'll replace the import with System.Windows.Forms and fully qualify the six calls as System.Windows.Forms.MessageBox.Show. Qualifying them avoids any ambiguity if some other import brings in a second MessageBox. The single-string overload exists in WinForms, so these calls port directly, and the behaviour stays the same: rollback, the two popups only when InnerException is non-null, then rethrow or swallow.

Sibling classes need the same switch. One of them uses the WPF button and image enums, so it has to move to MessageBoxButtons and MessageBoxIcon. Any remaining System.Windows references in files not covered here, such as other MessageBox usages, still need a look. The project probably also needs a System.Windows.Forms reference, and possibly needs the WPF assemblies removed. A useful check is that the business assembly builds without any WPF references.